When an orbital entry's bellyflop hands its fall to 6-DoF TOUCHDOWN kilometres up, TOUCHDOWN's plans, capped at a 25 s burn, can reach the ground in time only by thrusting downward, faster than the craft is already falling. Such a plan should never be flown: the bellyflop should keep flying, and TOUCHDOWN should stay in planning, saying no plan is due yet, until a plan that brakes normally comes along. The current workaround, stretching the first plan's burn time from the bellyflop's height, should go.

Today, when TOUCHDOWN is committed while an OrbitalEntryController flight sits in its Bellyflop phase and the craft is sinking, the controller raises its first burn-time guess to twice the height over the sink. The longest allowed burn is then Math.Max(Solver.SigmaMax, sigma), so it is lifted too. The existing entry test pins this with an assertion that SigmaGuess is at least 25.5. The intent is that a first plan from about 3 km, being longer to fall, need not dive. But this only changes where the solver starts and how long its burn may last. From 3.3 km at 62 m/s the guess comes to roughly a hundred seconds, which is probably a poor starting point. And nothing stops a later solve from returning a plan that thrusts below the horizon.

I would rather judge the result than the seed. When a plan comes back Ok but thrusts below the horizon anywhere while a bellyflop is behind it, I won't take it. The flight stays in PLANNING and the bellyflop flies on. With the bellyflop lift gone, the longest burn is raised only by the FIRST BURN TIME GUESS setting. The RETRO BURN lift, which uses the same twice-height-over-sink law and stays within the longest, remains. Its comment should carry that law now. The header doc also has to stop mentioning the bellyflop hand-over.

In the existing test, I remove the SigmaGuess assertion and keep the three-tick and zero AccelBias checks. A new test falls from 3,300 m at 62 m/s with a site 300 m off, 10 nodes, and solving unthreaded. It flies until TOUCHDOWN's log holds an Ok result. Then it checks that the phase is still PLANNING, the note reads "NO TOUCHDOWN PLAN: IGNITION NOT YET DUE", and the same entry flight is still in charge.